Two custom controls in Mars.Common.Controls each carry their own private copy of the same rounded-rectangle path builder. Any fix or tweak to the corner shape has to be made twice, and the copies can drift apart. One shared helper that both controls draw with is wanted, and their appearance should not change.

This renderer and the other control each have a private static RoundedRectangle(Rectangle, int radius). Both build a GraphicsPath from four quarter arcs of diameter radius*2, one per corner, and then close the figure. Both call it with a radius of 3 when painting the gradient background and border. The bodies are identical, so this is plain duplication. The drawing helper class in Mars.Common.Tools already holds small geometry routines, so it is the natural home. I'll move the method there as internal static. The helpers are only used inside this assembly, so it does not need to be public. System.Drawing.Drawing2D has to be imported there.

Both controls then drop their copies, add a using for Mars.Common.Tools, and call DrawingUtils.RoundedRectangle. The code moves unchanged, so the rendering stays the same, including the odd results when the bounds are smaller than the diameter. Callers still own and dispose the returned path through their using blocks. A test should check that the shared helper returns a closed path whose bounds match the input rectangle for a typical size.